Powerups move by a fixed step every frame, so they travel faster on high frame rates, slower on low ones, and keep moving while the game is paused. Their movement should be frame-rate independent and halt during pause, consistent with the other scrolling objects in the level.

PowerupScript's Update translates the object by objectSpeed each frame, along z when powerUpCheck is set and along x otherwise. objectSpeed is static, -0.5 by default, and is effectively a per-frame distance. Because the step is not scaled by time, the visible speed follows the frame rate. Movement also continues while paused, assuming the pause works by zeroing time scale. That would make deltaTime zero, but it does nothing to an unscaled per-frame step.

I'll multiply the step by Time.deltaTime * 60 instead of retuning objectSpeed into units per second. That keeps every existing value, and anything else that probably assigns objectSpeed, correct at the tuned 60 fps feel. I'll update the summary comment so it says the value is a distance per 1/60 s. The other movers (office buildings, incoming and outgoing cars, obstacles) get the same scaling so relative speeds stay consistent. A test should check that at deltaTime 1/60 a powerup moves exactly objectSpeed per update, twice that at 1/30, and zero when time scale is zero.